The main view only connects itself to its view model in some cases. A view model that arrives or is swapped in after the view is built, as happens now that the app creates the main window and assigns its DataContext itself, may not learn whether the user has moved the map. Every current view model should get these view-side connections. The high-resolution map patch request also has to follow the view model's reworked patch API.

The view hands the view model a way to ask whether the map widget (MapCanvasControl) has been moved by the user, through WireUserMovedMapProvider. That wiring has to follow whichever MainViewModel is the DataContext. The old pattern here only subscribed when the DataContext was already set at load time, and only unsubscribed on change, so a view model that showed up later was skipped. I want one entry point, WirePanelFixes, that I call from the constructor and again whenever DataContext changes. It only assigns values on the VM, so calling it twice for the same VM just overwrites and never stacks. I prefer that over more +=/-= event bookkeeping because it can't leak handlers and leaves no ordering to get wrong. The DataContext change handling and the constructor call still need to be put in place in the other part of this partial class, and I need to check that WireUserMovedMapProvider tolerates a DataContext that isn't a MainViewModel.

Separately, the view model now exposes CreateHighResPatchAsync taking the source bitmap first and the cancellation token last, and its result's Source can be null. So I update the call and make uiSource a Bitmap?. I still need to check what later uses of uiSource in the assembly step do when it is null. A test should replace the DataContext with a fresh view model and check that the new one gets the map-moved provider.